The hard-coded test roulette table in GachaTest ties several of its entries to the shop price constants DefaultDressRoulettePrice and DefaultRoulettePrice. These include one entry's id, another's e_id, some weights and piece weights, and a coin payout. None of these values has anything to do with prices. If anyone changes a roulette price, the test table silently gains a different id, a different collection item and different odds. The table should hold its own fixed numbers, so that price changes cannot alter it and its contents can be read directly.

The RouletteList array in GachaTest is a hand-written table of gacha entries. Most fields are plain literals, but a few use DefaultDressRoulettePrice and DefaultRoulettePrice. Entry id 3 and the entry with piece_id 3 and e_id 15 use the dress price as piece_weight. That second entry also uses it as its e_id. Entry id 11 uses it as its weight and uses DefaultRoulettePrice as its coin e_vol. The cheese entry uses the dress price as its own id. Surrounding ids run 14 and then 16. Neighbouring e_ids run 14, 16, 19 and 20. From that sequence, the dress constant presumably equals 15, and the coin volume is presumably meant to be 300.

The cause is that a literal was matched to a constant only because the numbers were equal. Nothing in the table relates to what a dress roulette spin costs. A row id, a collection item id, a drop weight and a coin amount are separate things. If the price constant changes, the cheese row's id shifts and may collide with another row. The e_id then points at a different collection item, and the weights change the odds. The other file in this change has the same fault: WheelMax and BedMax are used as itemList indices, and they are being replaced with the BuyDiamondButton.ButtonType values Button21 and Button22.

I could add new named constants for these table values. That would only create fresh false links between rows that happen to share a number, such as the 15 used as a weight, a piece weight, an id and an e_id. Plain literals match how every other field in the table is written. They make each row self-contained. I will write 15 wherever the dress price constant appears and 300 for the coin volume. This should be a no-op today, assuming the constants hold those values. It is worth confirming that before the edit, because if they differ, this changes the test data rather than preserving it.

Afterwards I should search for any remaining uses of these two price constants outside real pricing code. A quick check should pin down the expected state. Row ids run 1 through 16 without duplicates. The cheese row's id is 15, and the coin row with id 11 pays 300. The collection row with piece_id 3 refers to e_id 15. Together these keep the table independent of shop pricing.